The batch schedule script popup misbehaves in several ways. A failed save still returns to the list as if it succeeded. Cancelling the step window still adds a step, and cancelling an edit still applies the changes. Editing or deleting a step that has not been saved can throw or hit the wrong step, and deleting leaves gaps in the step numbers. Opening a script for editing can replace its end date with a date 30 days from today. The "enqueued" message after running a script shows whatever is selected when the reply arrives, not what was enqueued. All of this should behave correctly and report failures.

Several handlers in this popup act without checking whether anything succeeded, and they find steps by the wrong key. The save reply handler binds the grid and fades back to the list without looking at the result. wnd_Closed appends the step no matter how the step window closed. wndEditScriptStep_Closed writes the copy back without checking the dialog result. It finds its target with a Where on BatchScheduleScriptDetailRowId followed by Single(). Delete matches on the same row id and stops at the first hit.

The shared cause for steps is that every unsaved step carries Guid.Empty as its row id, so the row id cannot tell them apart. With two unsaved steps, Single() throws on edit, and delete removes whichever unsaved step comes first rather than the one clicked. The object the user clicked is what matters. For delete, the button's DataContext is already that instance, so I compare with ReferenceEquals. For edit, the window works on a copy, so I keep the original in a field, editedScriptStep, when btnEditScriptStep_Click runs and write back onto that field. I would rather do this than invent temporary ids, because ids would spread into other code and into what gets saved. The step window is probably modal, so one field is enough. That still needs a look.

For the dialogs I return early unless DialogResult is true. DialogResult is a nullable bool, so `!= true` treats both false and null as a cancel. That covers closing with the window chrome, which likely leaves it null. For the save reply, I treat a non-null e.Error or a false e.Result as failure. I show "Save failed:" with either the exception message or e.errorMessage, and I return before BindScriptDatagrid and the storyboard so the edit view stays open with the user's work. The lowercase errorMessage member on the event args is unclear. I will check that it is populated when the service returns false.

After a delete I renumber Sequence from 1 in the existing Sequence order. I materialise OrderBy into a list before assigning, so changing Sequence does not disturb the ordering while it runs.

The end date problem comes from setting checkBoxIndef.IsChecked. This raises Unchecked, and when the previous state was checked that handler overwrites RunDateEnd with today plus 30 days. I could suppress the handler with a flag or detach it, but the simplest local fix is to capture script.RunDateEnd before setting IsChecked and restore it after. The following line then enables datePickerEndDate from the restored value.

The enqueue reply reads dataGridSchScripts.SelectedItem and the date picker at reply time. If the user changed either, the message is wrong, or it throws when nothing is selected. I build the message when I send the request and pass it as the user-state argument, assuming the generated Async overload accepts one. The reply then shows e.UserState, or "Enqueue failed:" with the error. Tests should cover:
- a save reply with Result false keeps the edit view open;
- cancelling the new-step and edit-step windows changes nothing;
- editing and deleting the second of two unsaved steps hits that step, with sequences becoming 1..n;
- reopening a script with a finite end date keeps that date;
- changing the selection before the enqueue reply still reports the originally enqueued script and date.